The task pane list panel no longer builds against the updated shared UI code. The DPI-aware hand cursor helper it uses is now reached under a different name, and `CheckBox` has become ambiguous. It should compile again and behave exactly as before.

Right now the constructor calls InitializeComponent and then sets FixAllButton.Cursor from DpiCursor.Hand.GetCursor(Utils.DPI). The comment there explains why: the button has to exist before its cursor can be set. Code elsewhere now reaches that cursor helper as DpiCursors, so I update the call and keep it after InitializeComponent. The start page makes the same rename for buttonChooseChecks, and I want both files to match. `CheckBox` also probably resolves to more than one type now, because some namespace visible to this file likely defines its own. I pin it to System.Windows.Forms.CheckBox with a using alias. I prefer that to fully qualifying every use: it is one line and leaves the body untouched.

The start page needs the same kind of fix. It gets aliases for Label, Point, Font and Rectangle, and its ShowBox calls change from `this.ShowBox` to DialogHelper.ShowBox. Other files in the pane may hit similar clashes, and I still need to check them. The main test is a clean build. Beyond that, I should confirm that FixAllButton still shows the hand cursor at the current DPI and that the check boxes are still WinForms check boxes.